The arena and game-mode logic is broken in several ways. When one player joins an empty arena, they fill both fighter slots, and the second fighter's entry is announced under the first fighter's name. When a fighter leaves, their game mode is never reset because the check runs too late. Also, in any scene that is not a test scene, the whole per-frame gamemode update is skipped, not just the round-timer handling. Arena joining, leaving and announcements should work correctly, and the update should run in normal scenes.

At the top of the per-frame method, the code returns early whenever `GameMaster.GM.TestScene` is false. That guard looks meant only for the round-timer expiry block that follows it, which turns the mode marker off, sets `mode` to 0 and switches the lava off. But the early return also stops everything after that block in a regular scene. I will fold the `TestScene` check into that block's own condition so only the timer handling depends on it. Whatever follows in the method will then run in every scene, and it probably needs a look to confirm it is meant to.

The arena join handler uses two independent `if`s. The first assigns `player1 = challenger` when that slot is free. The second then sees `player2` still empty and assigns the same challenger again. So one joiner takes both slots, and the second announcement passes `player1` to `fightannounce`. I will make the second branch an `else if` and announce `player2`. Then a join fills exactly one slot and announces the player who took it.

In `RpcArenaleave`, the check that resets `mode` to 0 for the local leaving fighter compares `challenger` against `player1` and `player2`. It runs after those fields are set to `string.Empty`, so for a real fighter it never matches and they stay in arena mode. I could cache the slot before clearing it, but moving the existing check ahead of the clearing is simpler and keeps the same condition.

A test should cover four things. Two successive joins give two distinct fighters, each announced by name. A leaving local fighter gets `mode` 0. A non-local client does not get its mode reset. The round-timer reset still happens only in a test scene.